Several methods in this form name their local database objects with short, opaque identifiers such as dlvls, readdlvls, readtbs, dkr, drt2p, dPNl, dPi, outa, dlCurrency and reddlCurrency. One OleDbCommand is even called dtStringLevelCount, which reads like a DataTable. Anyone maintaining the column-level lookup, the measuring-parameter check, the status save, the operation and file inserts, or the currency rate lookup has to work out what each variable holds. Each variable should have a name that says what it holds, and the program's behaviour should not change at all.

The method that builds a tree level opens a command over the Columns table, filtered by ObjectOrOperation and NumberColumnTree. It reads the last matching row into numberColumnTree, nameColumn and formatColumn. It then runs a second query, stringLevelCount, twice: once through da3 into dtTestStringLevelCount, and once through a reader whose trimmed values fill propertyList. Elsewhere in the form the code checks whether the stored measuring parameter still names a column and resets it to "Масса" if not. It also saves the plan/fact status, inserts Operations and Files rows with positional parameters, builds an insert for accumulating columns, and reads the latest currency rate on or before a date. All of it works. The problem is only the naming.

None of the names dlvls, readdlvls, readtbs, drt2p, dkr, dPNl, dPi or reddlCurrency say what they hold. dtStringLevelCount is worse than opaque. It sits right next to dtTestStringLevelCount, which really is a DataTable, so a reader can easily mistake the command for the table. I want to name each object by its role. The Columns query becomes columnsCommand and columnsReader. The level query becomes levelValuesCommand and levelValuesReader. The rest become resetMeasuringCommand, saveStatusCommand, insertOperationCommand, insertFileCommand, rateCommand and rateReader, and the accumulator SQL string becomes insertSql.

I am keeping this to renames only. The code invites other clean-ups: wrapping commands and readers in using blocks, parameterizing the concatenated SQL, folding the twice-run level query into one pass, or removing the unused startColumnObj2 and startColumnObj3 locals. Each of those changes what the code does or how resources are handled, and should be judged and reviewed on its own. Mixing them into a rename would hide real behaviour changes inside a mechanical edit. For the same reason I leave names that already read well alone, such as save, da3, stringLevelCount, outCurrency and the other SQL strings.

Scoping needs care. The names columnsCommand and columnsReader appear in two different methods, the level builder and the measuring check. They are separate method scopes, so reusing them is fine and actually reads consistently. Inside each method I need to check that no new name collides with an existing local or field, and that every use of an old name is replaced, including the Close calls and the reader indexers such as columnsReader["LinkID"] and rateReader[RateBase]. The SQL text, parameter order and the value passed to each AddWithValue must stay exactly the same.

The same clean-up probably applies across the project. Other forms have channel11 to channel14 lists, nmc/nmcObject, pdfData used as general form data, and stP for a ban/friend status. Those are worth doing in the same pass so the naming style stays consistent. Each rename still needs its own check that nothing else in that file refers to the old name.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references. A quick run-through of the affected features would also confirm that behaviour is unchanged: building a tree level, opening the form with a missing measuring parameter, toggling plan/fact, adding files, and loading a rate. A characterization test, if anyone adds one, should pin down the SQL text each command sends and the resulting propertyList for a known Columns setup. The rename must leave both unchanged.